Button navigation in our menus can freeze the game. When a button's up/down/left/right neighbour is hidden or not interactable, navigation skips ahead to that neighbour's own neighbour in the same direction. If the chain of skipped buttons loops back on itself, for example two disabled buttons pointing at each other, the search never ends and the game hangs or overflows the stack. Navigation should give up and report no next button when it comes back round to a button it is already passing through. Ordinary skipping over a few unavailable buttons should keep working as it does today.

Today GetNextButton switches on iDirection (1 through 4 map to up, down, left, right). When the neighbour in that direction exists but is inactive in the hierarchy or fails IsInteractable, it returns that neighbour's GetNextButton for the same direction. Nothing stops this recursion. If the configured links form a cycle in which every button passed over is unavailable, say A's up is B and B's up is A and both are disabled, the calls bounce between them until the stack overflows. Inspector-wired navigation makes cycles easy to create, especially wrap-around menus where everything is temporarily greyed out.

I want each button to mark itself as "in a search" while it hands the request on, and to return null if it is asked again while that mark is set. I put a m_bSearching flag on the component and route the four recursive calls through a small helper. The helper sets the flag, calls the neighbour, and clears the flag in a finally block, so an exception cannot leave the button stuck and refusing to navigate afterwards. The check goes at the top of GetNextButton. I prefer this to a depth counter because it has no arbitrary limit, and to a visited set passed down because that would change a public signature. The mark is per button and the search is single-threaded UI code, so a reentrant call means a cycle and nothing else. The button that starts the search marks itself too, so the cycle is caught when the search comes back round to it, and the result is null.

Nothing outside this file needs to change. Callers already handle null. Tests should cover three cases: two disabled buttons linked to each other in one direction return null and do not hang; a chain that skips one disabled button reaches the enabled one beyond it; and after a detected cycle, the flag is cleared so a later navigation from the same buttons works normally.